When the tool enables the network discovery and file-and-printer-sharing firewall groups for the private profile, the PowerShell commands it builds are malformed, so the rules never get switched on. They should correctly enable those groups, under both the Portuguese and English group names, for the private profile only.

In the else branch, the four command strings comFirewallDescobertaPrivate, comFirewallNetworkPrivate, comFirewallCompartilhamentoPrivate and comFirewallFilePrivate each call Set-NetFirewallRule with a -DisplayGroup and -Enabled True. They end in "profile=private", which is netsh-style syntax. Set-NetFirewallRule does not accept that form. PowerShell probably treats it as a stray positional argument and throws a binding error. The commands then run through a PowerShell instance created with PowerShell.Create(), so the failure probably goes unnoticed and the rules stay disabled.

The fix is to pass the profile the way the cmdlet expects, as the -Profile parameter with the value private. That keeps the intent of limiting the change to the private profile. Dropping the profile argument entirely would also make the command valid, but it would enable the rules on every profile, which is not the goal. The branch before this one, ending just above, probably builds similar strings and may need the same check. A test should assert that each generated string uses "-Profile private" and contains no "profile=".